In the KTPlay test script's callback handler, the OnSoundStart and OnSoundStop branches store their log messages in locals named bgmPlayingTime and kTPlayDidDispatchRewards. Neither name fits its event, which misleads anyone reading or copying the handler. Give them accurate names, with no change in behaviour.

The callback switch in KTPlayTest handles each KTPlayEvent by building a message string, logging it with Debug.Log and showing it with KTInfoWindow.Info. For OnSoundStart the local is bgmPlayingTime, and for OnSoundStop it is kTPlayDidDispatchRewards. These names probably came from copying other cases and never got updated. They suggest a BGM timing value and a rewards dispatch, neither of which these branches deal with. Each local lives inside its own braced block, so renaming it cannot collide with names in other cases.

I'll rename them to kTPlaySoundStart and kTPlaySoundStop, following the kTPlay-prefixed style the other name already uses. The string contents stay exactly as they are, including the odd "sOnSoundStart" text, because this task is only about naming. Fixing the message wording would be a separate change. Nothing outside these two blocks refers to the locals. There is nothing behavioural to test, so a compile and a quick look at the logged output for both sound events is enough.